The personal-info screen decides which request to send using bare magic values: a cast of int.MaxValue for "no login type" and a raw 2 for the third-party type. This makes the intent hard to read and easy to break. It should use named values, with behaviour unchanged.

Right now the screen takes the numeric-id branch when AccountIntegrationHelper.GetLoginType() is neither (LoginType)int.MaxValue nor LoginType.SoftwareSociety. Otherwise it sends the string-id request with GymThirdPartyType cast from 2. GetLoginType already returns LoginType.Undefined when nothing matches, and it now compares against (int)LoginType.Undefined where it used to compare against int.MaxValue. So Undefined probably carries that same value, and comparing with LoginType.Undefined keeps the condition identical. The comment next to the hard-coded 2 only calls it type 2, but SoftwareSociety fits the branch it sits in. GymThirdPartyType.SoftwareSociety should replace it, but I still need to confirm that member really equals 2. If it does not, the request changes silently. I'm leaving the comment about the "thirdparty_clientid_string" versus "thirdparty_clientidstring" keys as it is.

This is part of a wider cleanup. The login helper, the login activity, ShowLogin and the Milato launcher are getting the same treatment, with Undefined, NoType, NHN, Default, Dixys and Milato replacing raw numbers. Nothing new should branch differently. A test should check three things: an undefined login type skips the numeric path, SoftwareSociety takes the string-id path, and that path still sends the same third-party type value as before.